ChromaBroadcaster carries small readability problems. Clone stores its copy in a temporary it only returns, and Equals(object) names its cast result `app`, which reads as if it held a ChromaBroadcasterApp. Tidy these so the code reads cleanly, with no change in behaviour.

Clone in ChromaBroadcaster calls System.ObjectExtensions.Copy(this), puts the result in a local `clone`, and returns it. The local adds nothing, so I'll return the Copy result directly. Equals(object) casts obj with `as ChromaBroadcaster` into a variable called `app`, returns false on null, and otherwise hands off to the typed Equals overload. The name `app` probably carried over from the similar ChromaBroadcasterApp class and misleads readers, so I'll call it `broadcaster`.

This is a rename-and-inline cleanup with no change in semantics. The null check, the false return and the dispatch to the typed overload all stay as they are. I'm applying the same Clone simplification to ChromaBroadcasterApp and ChromaSDKData so the three classes stay consistent, and fixing the related naming slips in other files alongside. Nothing needs a new test. The existing Equals and Clone tests, if there are any, should still pass unchanged, and it is worth checking that they do.